When the mouse wheel is turned over a photo in the editor, the photo should grow. Today the wheel only reaches the canvas after the user has clicked it. Otherwise the surrounding area gets the wheel. Hovering over the photo and scrolling should enlarge it right away.

The Tela control only takes focus in OnMouseDown, so until the user clicks, the wheel message goes to whatever holds focus, probably the scrolling area around it. I'll make the canvas take focus when the mouse enters it, guarded by ContainsFocus so I don't steal focus from a child, and I'll update the class comment to match. The comment says focus should not be taken while a caption is being typed. I need to check whether ContainsFocus covers the text box used for captions or whether that case needs its own check. Grabbing focus from a parent-level MouseMove would be broader and messier, and tying it to the canvas's own enter event keeps the behaviour local.

The test should reproduce the real path with no click at all. It opens an Editor on a 600×400 background and inserts a 200×100 PNG through InserisciFilePerProva. It then waits for the canvas handle and the form's visibility, moves the real pointer inside the selection, and sends one wheel step. It waits for the width to grow and asserts it becomes 220. That pins a single wheel step to a fixed growth, which is probably a tenth of the width, though I should confirm that against the zoom code. The temporary file is deleted afterwards.